The hosted main menu's confirm/cancel dialog has option objects that are never wired to the dialog, so clicking them does nothing. The same is true across the menu: Continue, tutorials, Resume, Quit and the navigation tabs have no working buttons. Players need these controls to respond to clicks so the menu can actually be driven.

Right now `Dialog` builds the `EasyDialog` with plain child objects "Option1" and "Option2" made through `Child`, then puts a `TextMeshProUGUI` on each for its label. Nothing routes a click on either object to `dialog.OnOption1Clicked` or `OnOption2Clicked`, so a dialog that asks to confirm, for example the quit prompt, can't be answered. I want to build each option with `HostPanels.AddButton`, bound to the matching handler, so the first confirms and the second cancels. Then I find the created child by name to fill `option1GameObject`/`option2GameObject` and keep adding the text component to it as before. That way the dialog still shows and hides the same objects, which now carry a button.

The same gap exists across the menu, so I also call a new `MenuButtons(menu, ...)` after the bug-report form is built, passing the new-game screen's inner `NavigationMenuUI`, fetched with `GetComponentInChildren(true)` because that screen starts inactive. A test should check that clicking Option1 and Option2 calls their handlers, and that the menu's buttons reach their targets.